The AcMapDataManager finalizer unregisters its stage-data and star-list callbacks. If it runs after the network manager has shut down, Instance is null and the unregister call throws a null reference inside the finalizer. That is bad at teardown and between tests. When the manager is gone, unregistering should do nothing and simply report failure.

Right now UnregistNetworkCallbackSetUserStageData, UnregistNetworkCallbackGetUserStageData and UnregistNetworkCallbackGetUserStarList all call Instance._isValidNetworkCallback straight away. They assume the AcNetworkManager singleton is still alive. The AcMapDataManager finalizer calls these three, and finalizers run whenever the GC chooses. That can be after the LcSingleton has been shut down and Instance is null. The call then dereferences null on the finalizer thread, which can kill the process or leave the test harness unstable.

The smallest fix is to treat a null Instance the same as an invalid callback and return false early. Callers already handle false, and once the manager is gone there is no list left to remove from. I could make the finalizer check for the manager itself, but guarding inside the static unregister methods covers any late caller. The other unregister methods in this class probably need the same check for consistency, and I should look at them. A test should shut the network manager down, then call each of the three unregister methods and assert that it returns false without throwing.